When I import a preset into a news feed window, it appears in the preset list and becomes the window's current preset, but I can't rename or delete it straight away. The Rename and Delete commands stay disabled until I pick the preset again from the list. An imported preset should behave like any other preset the list holds: right after the import, it should be selectable as current and renamable and deletable without any extra step. This matters because people often want to rename or remove a preset immediately after importing it.

In NewsFeedViewModel's import path, the preset is read from the file the dialog returns and handed to PresetProvider.Add. Then CurrentPreset is set to PresetViewModel.FromPreset(preset). That builds a brand-new view model wrapping the preset. It is not the item that the Presets collection (the manager's Combined list) creates for the same preset once the provider has it. The rename and delete commands probably decide CanExecute by whether the current preset is one of the list's items, or by identity against them. A fresh wrapper fails that check, so both commands stay disabled until the user reselects the preset, which swaps in the list's own instance.

The fix is to take the view model from the list rather than make a new one: CurrentPreset = Presets.ByPreset(preset). This still needs a check: ByPreset must find the entry the provider has just added, so the list has to be updated synchronously by Add. I could try to make the CanExecute checks compare by the underlying preset instead. But that would leave two view models for one preset, and any state set on the stray one would not show in the list. Using the list's instance keeps a single source of truth.

One edge case is a lookup that returns nothing. If ByPreset could return null when the list hasn't caught up, CurrentPreset would be cleared rather than pointing at a detached wrapper. That makes it worth confirming how Combined is fed.

A test should import a preset and then assert three things: CurrentPreset has the imported name, and both RenamePresetCommand and DeletePresetCommand report CanExecute true. The view model's constructor takes WPF's Dispatcher, so I'll create it uninitialized through the existing LinkGroupTests.Uninitialized helper. I'll then set by reflection only what ImportPreset and the preset change touch: the provider, the manager and its Combined list, a dialog stub that returns the temp file path, a serializer, the filter groups and filters, the request summary, the notify-can-execute actions, and a query cooldown long enough never to fire. The file will be written into a temp user-files folder with a default query, so the import reads a real preset.